Code that reads a map zone's ZoneTypeFlag has nothing to run in this setup. EMapZoneTypeFlag's members already get managed bodies when the assembly loads, but the zone's getter for its flag still points at native code that is absent. Anything that asks a zone which flag it holds cannot be exercised. This includes the snow truck departure work now being tested. The getter should return the flag the zone already holds, so zone checks work like the rest of the flag API.

Right now the static registration in MapNative calls IL2CPP.SetMethodBody on EMapZoneTypeFlag's members: HasFlag for a flag, op_Equality and op_Inequality, and the rest before them. Each one is a lambda that takes the raw self pointer and the argument array and returns a boxed result. MapZone is not covered at all. Its get_ZoneTypeFlag method info has no body, so a call to the property has nothing to run.

The zone's flag is the one it holds, so the getter can be one more registration in the same place. I key it on typeof(MapZone) and the NativeMethodInfoPtr_get_ZoneTypeFlag_Public_get_EMapZoneTypeFlag_0 field. In the lambda, self is a pointer to an object, not to a value type. The flag registrations can dereference their pointer as an EMapZoneTypeFlag, but here I resolve the managed wrapper through Il2CppObjectPool.Get<MapZone>(self) and read _ZoneTypeFlag_k__BackingField. I box that value like the other bodies do. I do not rebuild the flag from the zone's type with Flag(type). That would copy what the zone already stores, and it could drift if something sets the backing field directly. I also extend the header comment so it covers a zone's flag, not only EMapZoneTypeFlag.

Setting the body in the same static initialiser keeps every map-related native body in one place, and it is registered at the same time the others are. A test should build a MapZone and set its backing field to some flag. It should then check that ZoneTypeFlag returns an equal flag, and that HasFlag on it agrees with the zone's type. Default and All deserve a case too, because a wrong box size or a misread pointer would show up there first.